The import misbehaves in several ways. If no file is chosen it tries to open one anyway instead of simply processing no rows. If the table can't be created, for example because of a duplicate column header, it still tries to insert every row. An empty date is sent as an empty string instead of null. Trailing spaces on a line cause trouble. A short line's last value lands in the wrong column. The reported row count includes inserts that failed. The import should report only what actually worked.

Right now the import calls openFileDialog1.OpenFile() without checking that a file name was picked. After dropping _FusionDocs it runs the create statement and ignores whether that worked, then inserts every line. It increments count before ExecuteSql, so failed inserts are counted too. Each value goes in as the raw string, so an empty field in a datetime column is sent as an empty string rather than NULL. In SplitWithQuotes, a trailing value is written to columns[columns.Count() - 1], the last slot, rather than the current column index. So on a short line like "C-3,A,7" the 7 ends up under the final header.

The fixes are small and local. I return 0 early when FileName is empty, so the form can show "No rows processed." with the button still enabled. I return 0 when the create statement fails, which relies on ExecuteSql reporting success; I need to check that it already returns a bool. I count a row only when its insert succeeds. For datetime columns whose part is empty I pass DBNull.Value, and other types keep the string. I trim each line as I read it in the insert pass. The column sizes were probably worked out without those trailing spaces, so an untrimmed "7  " would not match. In SplitWithQuotes I use the running count index.

Tests should cover several cases. Clicking import with no file gives no messages and no rows. A header with a repeated column gives a single create-table error and no rows. An empty date reads back as DBNull. A short line with trailing spaces keeps "7" in [Sheet (ID)].